The stat wrapper classes, including StaminaStat, EnergyStat, StrengthStat and AlertStat, no longer build against the Il2CppInterop runtime we now reference. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the native exception slot by `ref`, and the compiler rejects those calls. Some of these files also import interop namespaces that no longer resolve. The wrappers need to compile again and behave exactly as before: the same virtual dispatch, the same direct constructor calls, and native exceptions still turned into managed throws before any result is read. Until this is fixed, mods that touch the stat system cannot be built.

Each wrapper method in StaminaStat follows the same pattern. It declares `exc` as a default `IntPtr` and uses a null argument pointer. It calls `il2cpp_runtime_invoke`, either on the result of `il2cpp_object_get_virtual_method` for the virtual members (`GetToolTip`, `GetId`, `EditorGuiIconPath`, `OnValidate`) or on the stored method pointer directly for the constructors and the `__c` lambda. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and only after that converts the result. That conversion is `Il2CppStringToManaged` for the string members and an unbox followed by a four-byte float read for the nested `__c` lambda `_OnValidate_b__4_0`. The exception slot is passed as `ref exc` at every one of these calls.

The build breaks because the `il2cpp_runtime_invoke` binding we compile against now declares its exception parameter as `out` rather than `ref`. C# does not allow a `ref` argument to bind to an `out` parameter, so every call site fails. The same mismatch appears in EnergyStat, StrengthStat, AlertStat and probably every other generated wrapper in the stat system. Several of those files also import `Il2CppInterop.Runtime.Runtime`, and StrengthStat imports its `VersionSpecific.Class` sub-namespace plus `Il2CppInterop.Common.XrefScans`. These probably no longer exist or are no longer needed with the current runtime, and each one is another compile error or at least dead weight.

The smallest fix is to change `ref exc` to `out exc` at each call and leave everything else alone. I could add a local shim that keeps a `ref` overload and forwards to the new signature. That would hide the real API and add a layer that every future regeneration has to keep in sync, so I won't. I'm also keeping the `default(IntPtr)` initialization of `exc`, even though `out` makes it redundant. It does no harm, it keeps all the wrappers looking the same, and it leaves `exc` defined if anyone reads it along some other path. The ordering stays as it is. The exception check must still come before `Il2CppStringToManaged` or `il2cpp_object_unbox` touches the return pointer, because after a native throw that pointer is not a valid object.

The semantics are worth a careful look. With `out`, the callee is required to assign the slot, so a successful call should leave `exc` at zero and `RaiseExceptionIfNecessary` should do nothing, exactly as before. Virtual members still resolve through `il2cpp_object_get_virtual_method`, so a native subclass override still wins. Constructors, both StaminaStat's and `__c`'s, still invoke the method pointer directly, because constructors do not go through the vtable. None of the comments describing those choices become wrong, so they stay.

Beyond this file, every other stat wrapper needs the same switch at each `il2cpp_runtime_invoke` site. Any `using` of an interop namespace that no longer resolves has to go as well. I'll search the whole project for `il2cpp_runtime_invoke(` together with `ref ` rather than rely on the files I already know about. Any hand-written code elsewhere that calls the binding will also need checking.

Tests should pin down the behaviour, not just the compile. A native call that throws must still surface as a managed exception, without the string or float conversion ever running. `GetId` and `GetToolTip` on a live StaminaStat must still return the expected managed strings. The `__c` float lambda must still unbox to the right value. Constructing a StaminaStat must still complete without raising an exception.